Bills saved from the jewellery sales screen, estimate bills included, are written to the sales header without recording what kind of bill they are. Anything that separates bills by type, such as Bills Inspect listing estimates apart from normal invoices, cannot find them there. When a new sales bill is saved, its header should record the invoice type taken from the chosen sales-type account (for example "ESTIMATE IN SALES").

When the form is saving a new bill, the branch that sets Action = "insert" writes the header and body, but no InvoiceType is ever set on the header row. The Salestype control already carries the chosen sales-type account ID in its Tag, and that account's Name is the label the rest of the system probably uses as the invoice type. The edit branch updates many header columns through one long UPDATE, but it leaves InvoiceType alone. So I only need to cover the insert case. Re-setting the type on an edit could overwrite a value that is already right.

I'll run a single UPDATE on SALES_Header after the insert succeeds. It sets InvoiceType from a subselect on Master_Account by Val(Salestype.Tag), keyed by TInvoice.Text. I'll guard it with TABLE = "SALES" because the same save routine writes other header tables through TABLE, and I haven't checked that those have the column. Rewriting the big insert statement would work too, but a follow-up update is less risky there. If Salestype.Tag is empty, Val gives 0, the subselect returns NULL, and the column just stays NULL. A test should save an estimate bill (ES-1) and check that Sales_Header.InvoiceType reads "ESTIMATE IN SALES".